When a data access operation fails, the catch handler can itself throw a NullReferenceException while trying to roll back, if the adapter or its transaction was never set up. That hides the real failure. Callers should always get the DataAccessException that wraps the original error.

Three catch blocks in this namespace follow the same pattern. Each records the error with ProjectData.SetProjectError, calls adapter.Transaction.Rollback(), and then throws a DataAccessException that wraps the caught exception, using a StringTable message. If the failure happens before the adapter is assigned, or before a transaction begins, either adapter or adapter.Transaction is null. The rollback call then throws, and that exception replaces the original, so the DataAccessException is never raised.

The fix I want is to use null-conditional access on both the adapter and the Transaction. With that, the rollback runs only when there is something to roll back, and the throw that follows always happens. I'll change all three handlers the same way so they stay consistent. A Rollback that throws on a live transaction is not covered by this and would still mask the error. A test should force a failure while adapter or Transaction is null and assert that a DataAccessException is raised with the original exception as its inner exception.